Several helper methods in the vegetation helpers class store their result in a local variable only to return it on the next line. Examples are the Y-segment coefficient, the leaves count, and the branch position and rotation at a segment or length. One local in the rotation helper is also misleadingly named: it is called "local euler angles" but holds quaternion rotations. Clean these up so each method returns its value directly and the names say what they hold. Behaviour must not change. The aim is simply code that is easier to read and maintain.

The helpers in this class compute a value, assign it to a local, then return the local. GetYSegmentK divides YSegmentNumber by YSegmentsCount into K. The leaves-count helper casts LeavesCountAtBranchSideK times LeavesNumberMultiplier to int into LeavesCount. GetBranchRotationAtKUsingSegmentNumber fetches the segment rotations, indexes at YSegmentNumber + 1 into ResultEuler, and returns it. The position-at-K helper builds EffectorLocalPoint from the segment start plus DistanceLocal. The two length-based helpers call the K-based helpers into PositionAtK or RotationAtK, then return after a blank line. None of these locals are read again, so they add noise and nothing else.

The rotation helper is the one place where naming actively misleads. GetListOfBranchBaseSegmentsRotations returns something indexed into a Quaternion, but the variable is called BranchSegmentsLocalEulerAngles and the result ResultEuler. Anyone reading that would expect Vector3 Euler angles. I'll rename the list to BranchSegmentsRotations, which matches the method it comes from, and return the indexed element directly. It's also worth noting that SegmentK is not used in that method. Only the index matters, so rotation is per-segment, not interpolated. I'm not changing that here; this is a readability pass, not a behaviour change.

I'm inlining rather than, say, giving the temporaries better names. The expressions are short, and each method's name already says what is returned. The same approach is going into the other classes touched alongside this one (CreatureUpdate, LodUpdate, Batches, the bounds helper, TerrainObject, Grass), so keeping to one style is the point. I'm deliberately leaving the intermediate locals that carry meaning, such as BranchSummaryLength, LeavesNumberMultiplier, DistanceLocal, PositionK and Ind. They split the arithmetic into named steps, and folding them in would make the lines harder to read.

I have to keep the edge cases exactly as they are. The float casts in GetYSegmentK must stay so the division remains floating point. A zero YSegmentsCount still gives whatever float division by zero gives. The int cast in the leaves count must wrap the whole product, not just one factor, so truncation happens in the same place. Index bounds at YSegmentNumber + 1 behave the same as before, since the same expression is used. Evaluation order is unchanged because every removed local was assigned once and returned immediately.

Nothing outside this file should need changing, because no signatures or public names move. As for tests, if there are any they should pin each helper's output for known inputs: the K ratio for a few segment counts, and the truncated leaves count for a non-integer product. They should also cover the position at K = 0, 0.5 and 1 across a segment, and the rotation returned for a given segment number with varying SegmentK, showing that it is independent of K. Those results should be identical before and after.